Remove the redundant `(double)` casts on `ScalingInputFromPer.Value`, `ScalingInputToPer.Value` and `ScalingErrorValuePer.Value` in the input scaling getters. They add noise, suggest a conversion that is probably not needed, and go against the cleanup of the same casts in other logic classes.

GetInputMin, GetInputMax and GetInputError each multiply `m_ProcessInput.DevicePin.NominalEnd` by an explicit `(double)` cast of a percentage `.Value`, then divide by 100. Related code gets the same cleanup: trigger and hysteresis values, the signal loop, and the report lambdas. So the `.Value` properties are most likely already `double`, and the cast does nothing. I still need to confirm that the type of each of these three properties is `double`. If one were `decimal` or an integer type, dropping the cast would break the build or change the result.

Operator order matters here. Multiplication runs before the division by 100. If NominalEnd or Value were an integer, removing the cast could turn this into integer division. So I want both operands confirmed as floating point, not just whichever one I happen to look at first. The setters stay as they are. A small test should pin the current results, for example NominalEnd times 50 percent giving half of NominalEnd, so that any type surprise shows up.